In the selection view, checking kind filters gives the wrong items. With both kinds checked, the list goes empty. The filter should show items whose kind is among the checked kinds, and show every kind when nothing is checked, so users can narrow the list.

Right now areAllParameterValuesUnchecked is set with filteredSlidingTypes.All(t => t == slidingType). That is true for an empty set, which is fine. It is also true when exactly one kind is checked and it equals the item's kind. With two different kinds checked, no item's slidingType can equal both, so every item is hidden. The existing comment even states this outcome. The intent is clearly "kind passes the filter", so the test should be "no kind checked, or this kind is checked". Count == 0 || Contains(slidingType) says exactly that. The name areAllParameterValuesUnchecked now reads oddly, but renaming it is a separate cleanup. I am assuming filteredSlidingTypes is a collection with Count, which the new expression needs.

The text match on enum name, name or tooltip stays as it is. The two results are combined afterwards the same way as before. A test should cover four cases. With zero kinds checked, every kind shows. With one kind checked, only that kind shows. With both checked, both kinds show. The text filter still narrows the list within whichever kinds are shown.